The chat send path and the retry path label link messages differently: sending a new text that contains a URL tags its metadata with one link content type, while retrying a failed link message uses another. Both should use the single web-link content type so the server and other clients treat a link message the same whichever way it arrived. This part of the chat view model also needs to build against the shared members that were renamed, such as the thumbnail media size and the add-message helper.

When the text contains a URL, the send code puts the first URL into Metadata as "message_link" and sets "content_type" from ChatMessageContentTypes.MessageLink. The retry code elsewhere in this view model uses ChatMessageContentTypes.Link for the same case. One message can therefore go out with two different content types depending on whether it is a first send or a resend. I am settling on WebLink in both places. I am not keeping either old name, because the enum is being brought to a single link member.

The same block relies on members that are being renamed across the chat view models. The sender's thumbnail becomes MediaSize.Thumbnail instead of Thumb. The optimistic insert becomes AddMessage instead of AddMessageToListImpl, and it keeps the true argument, so the bubble still appears at once in the IsSending state before the network call. The link preview is still initialized fire-and-forget in Task.Run, but now takes the view model's CancellationToken. If the user leaves the screen, the preview fetch should probably stop instead of running on. LinkPreviewHasLoaded still reports completion. I have to check that Initialize accepts a token and that a cancelled preview does not leave the bubble in an odd state.

A test should check that a URL message sent for the first time and a failed one that is retried both carry content_type equal to WebLink. Both should carry the same message_link. The optimistic message should still be added before the send request and should still show IsSending.